Across the codebase, local variables carry generic placeholder names such as `text` and `num`, which say nothing about what they hold. In the job-selection message helpers, for example, a reader has to trace each `text` back to where it is built to learn whether it is a cost, a have/needed ratio, or a signed percentage. The same pattern appears in loaders, mesh utilities and debug commands. The goal is for these locals to have names that describe their contents, with no change at all to what any method returns or logs, so the code is easier to read and review.

Each message helper in `JobSelectInfo` builds one string into a local named `text` and passes it as the single element of the replacement array for `LanguageManager.GetEntryAndReplaceValues`. `MSG_ACTIONPOINTS` builds a negative cost such as "-" plus the value formatted "0.#". `MSG_ACTIONPOINTS_NOTENOUGH` builds "have/needed". The two percent helpers build an optionally "+"-prefixed value followed by "%". The only difference between those two is the colour constant, `COLOR_KEY_TEXT` or `COLOR_ATTRIBUTE_NEGATIVE`. Because every local has the same name, nothing in the method body says which kind of value is being substituted.

I plan to rename the locals to `costText`, `pointsText` and `percentText`. This is a purely local rename. Nothing else in these bodies changes: the format strings, the language keys, the `isColor` branching and the wrapping markup ("<b><color=#", " (" … ")") all stay the same. One option is to merge the two percent methods, since they differ only in colour. That would change structure, and this pass should stay a readability-only change, so I am not doing it here.

The same treatment applies elsewhere. In the debug command that prints an NPC's hour types, `text` becomes `hourTypesText`; the trailing-character-to-"]" logic is untouched. In `MeshCreator`, `num` is really the running vertex offset added to each copied index, so it becomes `vertexOffset`. In `ItemLoader`, the strings returned by `CreatePath` become `path`. Every rename must cover every use in its scope, including each branch of the percent helpers, or the code will not compile. I also need to check that no new name collides with an existing local or parameter in the same method. Nearby code, such as the `str` holding the colour hex string, stays as it is unless it comes up in the same sweep.

Since behaviour must not change, the checks are a clean build and unchanged output. A small test could call each message helper with fixed inputs, for example 2.5 and 1.0, with `isColor` both true and false, and assert the exact strings produced before and after. That pins down the sign handling, where a value of zero or less gets no "+", and the "0.#" formatting.